The hysteresis graph and the plain measurement graph should draw the same results for a measurement: every numeric result for Raw, otherwise only those of the requested type. Today the hysteresis graph keeps its own copy of that selection. Now that the measurement graph is also getting error bars, the two could drift apart and show different points for the same measurement.

Right now the hysteresis control starts `_values` as an empty list and only fills it when `measurement?.TestResults` is not null. It does this with its own Where/OfType filter, which repeats the filter behind `MeasurementGraphPlot.Values`. Its error-bar limits come from `repository.GetMeasurementResult` per result, which needs each result's `TestResultType`, so it needs the result objects and not just doubles. The measurement graph now needs those objects too, to look up the method's SPC limits by type. So the shared helper becomes `Results`, returning the `TestResultSingleDouble` list, and the hysteresis control uses it instead of its own filter. `_values` is then always assigned in the constructor, so its initializer can go.

One edge case changes. When the measurement or its results are null, the helper returns an empty list. With `showErrorBars` and a non-null `meas`, `_limits` then becomes an empty list where it used to stay null. With zero values that should draw nothing either way, but I still need to check that `MeasurementGraphPlot.Draw` treats an empty limits list the same as null. A test should check these cases. A null measurement should give no values. Raw should keep all double results in their measured order. A specific type should keep only its own results. When limits are requested, there should be one limit pair per value.